The wave-file reader has three near-identical blocks, one per file variant. In each, the local that holds the control-signal header read for a wave segment is named `newCigHead`. "Cig" looks like a typo for "Sig", because the type is `CtrlSigHead` and the property it is assigned to is `SigHead`. The mismatch makes the code harder to read and to search, since looking for "SigHead" misses these locals. I want the variable named consistently in all three places, with no change to how files are read or to what gets stored.

Each of the three parsing blocks follows the same pattern. It declares `int index = -1`, creates a default `CtrlSigHead`, and sets up an empty `List<SigTiming>`. A switch on the wave number then sets `index` when the matching signal exists. The code always reads a `CtrlSigHead` from the stream with `br.ReadMarshal`. Only when `index >= 0` does it loop `CtlSigSegNum` times to read `SigTiming` entries. The header and timings are then packed into an object as `SigHead` and `SigTime`, together with `WfChgdDataHead` and `WaveSegs`. The only problem is the local's name, `newCigHead`. It does not match its type, the property it fills, or the comments nearby that talk about the "signal header". It is unclear why it was spelled that way. Either way it is a readability defect and makes a plain text search for "SigHead" incomplete.

The fix is a pure rename to `newSigHead` at each declaration, each assignment from `ReadMarshal`, each loop bound, and each object initializer. I am keeping it to a rename on purpose. These three blocks are obvious candidates for a shared helper that reads the header and its optional timings. That refactor would change control flow and make a simple readability fix harder to review, so I am leaving it for separate work. I am also keeping the redundant `new CtrlSigHead()` initializer, which is overwritten right away by the read. Removing it is harmless but would widen the change beyond its purpose.

I need to apply the rename the same way in all three places. A missed spot would not compile, because the old name would no longer be declared, so the compiler catches any partial edit inside a block. The scoping matters too. Each `newSigHead` is a local inside its own block, so the three renames cannot clash with each other. They could clash with an existing `newSigHead` in an enclosing scope, which C# would reject, so I still need to check the surrounding methods for that. I still need to look at any writer code that mirrors this reader to keep the naming consistent there.

Behaviour stays exactly the same. The read order is unchanged: the header is always consumed, and timings are read only when `index >= 0`. The number of timing records read is still `CtlSigSegNum`, and the same values land in `SigHead` and `SigTime`. The edge case worth keeping in mind is a wave number that leaves `index` at -1. There the header must still be read so the stream position stays aligned for the data that follows, and the rename keeps that unconditional read where it is.

No new test is strictly needed for a rename. Still, the existing round-trip tests for each of the three file variants should pass unchanged. If none exist, a useful test writes a file through the writer and reads it back. It should check that waves with a matching signal come back with `SigTime.Count` equal to `SigHead.CtlSigSegNum`, that waves without one come back with an empty `SigTime`, and that the stream ends where expected.